When a measure value is written, the permission check builds a query that restricts each dimension attribute to the user's group. If an attribute is not in the permission map, no condition is added for it. The write then goes through as if that attribute carried no restriction. A misconfigured or incomplete permission setup therefore silently widens what a user may write. Instead, the write should be refused with a clear error that names the attribute missing from the permission system. This applies in both places where the check is built.

Right now, for each attribute of the written cell, the code adds a join alias _UPR{n} to FROM. It adds WHERE conditions on group id, attribute id and value id only when UPRAWNIENIA.IdentyfikatoryAtrybutowWymiaru contains atrybut.Leaf.NazwaSQL. When the key is missing, the alias stays joined with no filter, so that attribute effectively allows anything. The comment above the check even states this: the alias is left unrestricted. A second, nearly identical block later in the method has the same gap.

I want a missing attribute to be treated as a configuration error. The method already returns errors through ZMIARA_ZwrocBlad, and Lang.GetMsg provides localized text. So in each block I'll add an else branch that returns ZMIARA_ZwrocBlad with the message "WSystemieUprawnienNieZnalezionoAtrybutuWymiaru" and atrybut.Leaf.Nazwa, the display name rather than the SQL name. I'll also update the comment to say the write is aborted.

I considered skipping the attribute's join entirely or defaulting it to deny-by-value. Both would still produce a query that does not reflect the intended permissions, and both would hide the misconfiguration. Failing early with a named attribute tells the administrator what to fix.

The return happens inside the loop, before FROM.Insert, so nothing half-built gets executed. The message key probably needs an entry in the language resources, and that still needs a look. A test should confirm two things. First, a write touching an attribute absent from the map returns the error for both code paths. Second, a write where every attribute is mapped behaves exactly as before.